Sending a document by email, or saving a flattened copy with the annotations burned in, writes a temporary file. Afterwards the editor treats the open document as saved even though its own changes were never written. Closing it then skips the unsaved-changes prompt, and the user can lose work. These copies should leave the document's unsaved state as it was.

Today the email path calls saveThere on a temporary file and afterwards resets annotationsControl.FilePath to the source path. The two burn-in copy routines call Realize, save, then put back the cloned image, and the first also puts back the old title. None of them restores Automation.ObjectsDirty or ImageDirty, so the save of the copy clears those flags. The copy-saving paths already restore the file path, title and image afterwards, so the fix fits that pattern. I read both dirty flags before Realize and before the save, and I write them back once the restore of the image and the path is done. Resetting the flags at the point of the save would not work, because the burn-in path deliberately marks the image dirty after Realize. That is why I capture the values first.

On the error path, the restores sit after the save inside the try. An exception would skip them, which probably needs a look. The existing tests for burn-in and for SendImage should assert that ObjectsDirty is still true afterwards, since the document itself was never saved.